On the game screen, the "respawn all time" and "reposition all time" purchase buttons do nothing when tapped. After a successful reposition purchase, the game tries to reset the car through a car controller the bike doesn't use. When the player has zero or one reset chance left, the respawn dialogue doesn't come up properly. Physics props placed in the level also stay where they were knocked when the player respawns at a checkpoint. All of this should work so players can continue or buy the unlocks.

Right now `Purchase_RespawnAllTime` and `Purchase_RepositionAllTime` are empty, so tapping them starts no purchase and their success handlers never run. I'll have each call `Billing.Purchase` with its product id ("respawn_all_time", "reposition_all_time") and its existing success handler. The reposition handler's name is spelled `PurchasedSuccess_RepositionnAllTime`, with a doubled n. The reference has to match that exact name. The other managers leave their buttons unwired the same way: remove ads in `Menu_Manager`, all cars in `Store_Manager`. That handler also calls `resetCarPosition` on `RCCCarControllerV2`, but the respawn path already goes through `BikeControl`. The bike probably has no RCC component, so that call would throw right after the purchase. I'll switch it to `BikeControl`, which I need to confirm exposes `resetCarPosition`.

In the `reset_chance` switch, cases 0 and 1 call `Respawn_dialogue(false)` and then toggle the respawn and watch-video buttons. Those buttons probably live inside a dialogue that never opens, so both cases should pass true. I should check what the flag does in `Respawn_dialogue` first. In the checkpoint respawn path, the loose rigidbodies keep their knocked positions. I'll call `reset_rigid_positions.instance.reset_position()` there, guarded by a null check on the instance, because not every level may have one. To test: the respawn path with and without that object present, the dialogue in both chance cases, and a reposition purchase finishing with the bike reset and no exception.